The EHS "import all FSV" dialog does not do its job. The four import kinds (Mono split, TDM, low-temperature hydro, high-temperature hydro) are tested against event names that do not line up with the import actions. Unit selection looks for an address class that is not the indoor class. The settings go out as a notification-type packet rather than a write. The result is that the right indoor units should be listed for each import kind, and the FSV values read from the workbook should actually be written to them.

The dialog currently decides what it is doing by comparing its type against EHSEvents.EWPInfoDownload, MonoBathroomPanelInfoDownload, EHSHydroLTInfoDownload and EHSHydroHTInfoDownload. Those names describe info downloads, not FSV imports. The same four names pick the frame ID later on: ID_EHS_Mono_Split_FSV, ID_EHS_TDM_PLUS_FSV, ID_HYDRO_LT_FSV and ID_HYDRO_HT_FSV. The caller opens this dialog for an import, so the type it passes is probably one of the import events. That means none of the branches match. The unit list stays empty and frameid stays empty, and per the comment, an empty frameid means the send loops send nothing.

I am renaming to the import events: ImportAllMonoFsv, ImportAllTdmFsv, ImportAllLtFsv and ImportAllHtFsv. Each one stays paired with the same frame ID that its predecessor mapped to. I could add a translation from the old names to the new ones, but that would keep two vocabularies alive for one action. The surrounding code in other views is already being moved onto the shared names (AddressClass.Outdoor, NPacketType.Normal, NDataType.Write), so I am following that and not inventing a bridge.

Unit selection has the same kind of problem. Each branch walks SelectedControlUnit.DeviceUnits and keeps units whose Address.Class equals AddressClass.FUJITSU before it reads VAR_in_model_information. The model-information entity is an indoor value, and the EHS hydro and split units being configured sit on the indoor side. Filtering on the indoor class is what the check is meant to express, so it becomes AddressClass.Indoor in all four branches. I am leaving the model-information ranges alone: 115–116, 117 only, 110–119 and 120–129. The comment notes that 110–119 covers 115–117, so one unit can appear under more than one type. That overlap is existing behaviour and not what this fix is about.

The send path builds one NPacket per selected device with NOTIFICATION_REQUEST and STRUCT. A notification is not an instruction to store values, so even with a correct frame the unit has no reason to apply them. Other views that push settings to a device are switching to NPacketType.Normal with NDataType.Write, and this one should match. The rest of the loop stays as it is. lstcount is still reset to 0 per device, so every selected unit gets the same values from the first row, and the frame lookup by ID is unchanged.

There are a few edge cases to keep in mind. If DisplayService.Frames has no frame with the chosen ID, nothing is sent, and that still happens silently. If a unit lacks VAR_in_model_information, it is skipped, as before. If the selected control unit has no indoor units at all, the list is empty. I also want to check the rest of the project for other uses of the old event names and FUJITSU. The menu or command that opens this dialog has to raise the import events, or the dialog will again match nothing. Other views need to stop using the old packet and data type names.

A test should pin down four things. First, each of the four import events maps to its own frame ID. Second, a unit of the indoor class with a model-information value inside a branch's range is listed. Third, a unit of another class, or one without model information, is not listed. Fourth, the packet built for a selected device is a Normal packet with the Write data type, addressed to that device. A further case should check that a model value in 115–117 appears under both its narrow type and the 110–119 type, so the overlap is a known fact and not a surprise.